The participation status values have been unified to a single set of names: Wartet, Geplant, Aktiv, Inaktiv, Abgebrochen, Beendet, Evaluiert. The interrupted state is now called Inaktiv. The status helpers in the participant history page still check the old interrupted name. They need to use the unified names so the page builds again. The running, interrupted and feedback checks must keep classifying participants as before, so that filters and actions on this page go on working.

Today `IstLaufend` treats Geplant, Aktiv and Unterbrochen as running. The helper that reports missing feedback contact is true only when `CanSendRueckmeldungKontakt` is false and the status is one of those three. `IstUnterbrochen` and `IstNichtUnterbrochen` compare against Unterbrochen. The summary above `IstAusgetretenOderGeplant` and the comment in `IstLaufend` name that status too. Elsewhere the same rename is being applied: the interrupt paths now write `Teilnahmestatus.Inaktiv`, and the status filter lists already use Inaktiv. These helpers are the ones still on the old name.

I'll swap every Unterbrochen reference in this group to Inaktiv and update both comments, leaving the predicate structure untouched. I'll keep the method names `IstUnterbrochen` and `IstNichtUnterbrochen`, because renaming them would spread into their callers for no behavioural gain. I could add an enum alias mapping Unterbrochen to Inaktiv, but that would keep two names for one state, which is what the cleanup is meant to end.

Two things still need a look. First, the numeric value of Inaktiv must match what is stored for interrupted stages, because the wizard writes `Teilnahmeverlauf.Status = 1` for unterbrechen. Second, the not-started path now also sets Inaktiv. That means `IstUnterbrochen` will probably be true for participants who never started, and I should check whether the callers accept that. A test should show that `IstLaufend` is true exactly for Geplant, Aktiv and Inaktiv. It should also show that `IstUnterbrochen` and `IstNichtUnterbrochen` split on Inaktiv alone, and that the feedback helper is false whenever `CanSendRueckmeldungKontakt` is true.